The level-select unlock script in LevelManagerUnlocked is hard to read and maintain. Its fields have names like flag, R and a that say nothing about what they hold. There is also a stray PlayerPrefs read whose result is thrown away. Please make the code self-explanatory without changing any behaviour, so the next person can safely touch the unlock logic.

Start reads the "Unlock" and "reminder" values from PlayerPrefs and keeps the larger one; when they are equal it keeps the "Unlock" value. It then hides Lock[1] through Lock[that value] and writes the value back to "reminder". The fields carrying this are R, flag and a, so the intent shows only in the comments. Inside the if there is also a bare PlayerPrefs.GetInt("reminder") call whose return value is discarded. It does nothing, and it makes a reader think something is being reloaded. I'm renaming R to unlock, flag to highest and a to level. I'm dropping the dead call and updating the comment that mentions flag.

I'm deliberately keeping the semantics identical. That means the <= comparison, the loop starting at 1, the Debug.Log calls and the write-back to "reminder" all stay as they are. These are private fields, and the rest of the project probably doesn't reference them, but I should still confirm that with a search. The Lock array stays public, so inspector wiring is unaffected. A check should confirm that for a given pair of "Unlock"/"reminder" values, the same Lock entries are deactivated and the same value is saved as before.